The shared core library has renamed members of the metro, wall-material and building-type enums. The empty value of each is now `Default`, the per-line groups are now `RedLine`, `BlueLine` and `GreenLine`, and the "no matter" and "all subways" entries have new names too. The app's extension helpers still use the old names, so the project no longer builds. They need to follow the library again. Line colours and icons for Minsk and Warsaw must stay as they are. So must the behaviour of the metro, wall-material and building-type filters for empty and combined values.

The extension class maps metro values to a line colour and an icon, and decides whether a value passes the user's saved filters. For Minsk, `GetColor` and `GetIcon` first treat `Metro.None` as "no line": black, or the plain `metro.png`. After that they check whether `RedMetros`, `BlueMetros` or `GreenMetros` contains every bit of the value. The Warsaw versions do the same with `BlueMetro` and `RedMetro`. If the combined value is not wholly inside one line, they fall back to a loop over the cached `WarsawMetros` list and use the first member the value contains. The filter helpers return false for `None`. The wall-material and building-type helpers compare against `None` to apply the "hide entries without a value" settings.

All of these names come from enums in the shared core library, and those members have been renamed. The empty value is now `Default`. The line groups are `RedLine`, `BlueLine` and `GreenLine` for Minsk, and `RedLine` and `BlueLine` for Warsaw. The view model that builds the filter lists is moving to `Metro.Any`, `MetroWarsaw.Any`, `WallMaterial.AnyMaterial` and `BuildingType.AnyType` in the same way. In this file the work is mostly a one-for-one rename. I keep the colour hex codes, the icon file names and the order of the checks exactly as they are, so nothing visible changes.

The one place that needs more than a rename is the `WarsawMetros` cache. It comes from `GetEnumValues<MetroWarsaw>()`, so it holds every declared member, including the empty one, now called `Default`. Judging by the early return on `value == MetroWarsaw.Default`, that member is probably the zero value. For a zero member, `value.HasFlag(member)` is true for any value. `RedLine.HasFlag(member)` is true as well. If `Default` stays in the list and comes early in declaration order, the loop returns red for every mixed value before it reaches a real station. I filter `Default` out when I build the cache. That keeps the fallback about actual stations and leaves the early `Default` check as the only path for the empty value.

I also considered skipping the zero member inside each loop. That would mean repeating the guard in both `GetColor` and `GetIcon`, on every call. Filtering once in the static initialiser is simpler, and it matches the comment that the list is cached once for testing members.

The "any metro" shortcut still compares the raw numeric value with zero, so it does not depend on names. I still need to check the rest of the project for places that use the old names, such as `RedMetros`, `BlueMetro`, `None` and `NoMatter`. That includes the view model split between station and line lists and any LiteDB-stored filter items, whose stored `EnumValue` may depend on the numeric values staying the same. I also need to check whether anything else enumerates `MetroWarsaw` values and has the same zero-member problem.

Tests should pin down a few cases. `Default` gives black and `metro.png` for both cities. A single station on each line gives the right colour and icon. A Warsaw value that mixes stations from both lines takes its colour from the first real station in enumeration order, never from `Default`. For the filters, `Default` is rejected when the "any" mode is off, and every non-zero value passes when it is on. The wall-material and building-type helpers should honour `HideNoWallMaterial` and `HideNoBuildingType` for their `Default` values.